The party invite popup item looks up its child widgets through Global.GameInstance. It checks party membership through Global.NetClient.cnc_packet_data. Other party UI classes reach the same kinds of helpers through several different Global members, so there is no one consistent way to find a child object or to get at the current group's data. The wanted result is for this popup item to use the project's shared utility and group accessors, matching the other party screens. Behaviour should stay the same: label lookup, invite button lookup, and enabling the button only for non-members whose delay has expired.

PopupPartyInviteItem finds "Label_String", "Label_Invite", "Label_PartyName" and "Button_Invite" by calling GetChild on Global.GameInstance, then caches the UILabel or UISprite components. When it refreshes, it enables m_Button only if the user is not a party member and m_Data.mHillValueDelayTime is earlier than System.DateTime.Now. The membership half of that test comes from Global.NetClient.cnc_packet_data.IsPartyMember. Those entry points don't match the rest of the party UI. PartyPanel, PartyMemberSlot and PartyInviteItem are all moving to Global.Util.GetChild for child lookup, and PartyMemberSlot to Global.Group.groupData for group state. If this file keeps the old entry points, it has to keep compiling against them.

The fix is a direct swap. Every GetChild call goes through Global.Util, and the membership check goes through Global.Group.groupData.IsPartyMember. The arguments and the surrounding null checks stay the same. I'm not adding a local wrapper or cached reference, because the sibling classes call Global.Util and Global.Group directly, and matching that keeps the code easy to grep. The boolean expression for the invite button keeps its exact form: the `false ==` membership test combined with `&&` and the strict less-than against DateTime.Now. That means isDisableOrg, which reads !m_Button.isEnabled right after, is derived the same way as before.

One thing I still need to confirm is that Global.Group.groupData is never null when the item refreshes. PartyMemberSlot checks groupData for null before using it, but this code calls IsPartyMember on it directly, the same way it used cnc_packet_data before, so a null there would throw. I also need to confirm that Global.Util.GetChild searches recursively by name like the old helper did. A test should open the invite popup with a member and with a non-member, both before and after the delay time, and confirm the button is enabled only for a non-member past the delay and that all the labels are found.